Metadata values read from patch header commands (title, output name, author, version and comment) keep any spaces around them. Writing `TITLE "My Patch"` with a space after the keyword, or with a space before the comma, stores the value with a leading or trailing blank. That blank then shows up wherever the value is used or compared. These five fields should come out without surrounding whitespace, whatever spacing the author puts around the value.

Each of the five handlers does the same thing. It takes `chCommand`, keeps only the text before the first comma, strips every double quote with `Replace("\"", "")`, and stores the result in the `Content` of the matching object: `Objects.Title`, `Objects.Outputname`, `Objects.Author`, `Objects.PatchVersion` or `Objects.Comment`. Nothing removes whitespace. Spaces between the keyword and the opening quote, or after the closing quote before a comma, survive into `Content`. I could trim `chCommand` once before the split, but that misses the space in front of a comma. Trimming after the quote removal covers both ends, and it also catches padding the author typed inside the quotes. In that case I think losing the inner padding is the right outcome, because nobody wants `" My Patch "` as a title.

I'm applying the same fix in all five handlers so the fields behave the same way, and the comments already say they share TITLE's rule. The version value stays free text, so trimming it doesn't interfere with anything numeric. A value that is empty or only spaces becomes an empty string, the same as an empty quoted value would today. The comma truncation and the quote stripping are unchanged. Tests should check each of the five commands with spaces before the value, spaces after it, spaces before a comma, and a value with no spaces, confirming the stored `Content` has no leading or trailing whitespace. Something that compares or concatenates these values elsewhere may have been compensating for the old padding, and that probably still needs a look.